The garage screen script is hard to read because its locals and parameters have throwaway names. Boolean parameters are called `flag`. Weapon info is held in `temp`. The tyre/decal tab and list transforms are `temp1` through `temp4`, the two buy-button objects are `temp1` and `temp2`, and the upgrade-level label string is just `text`. Anyone changing the decor panel or the weapon upgrade popup has to work out from child indices what each variable refers to. I want these renamed so each name says what it holds. Behaviour, UI hierarchy lookups and public method signatures other than parameter names must stay exactly as they are.

The script drives the garage UI by reaching into child indices of panels like `pannelDecor` and `pannelRight`, and it stores the results in locals with placeholder names. In the tyre/decal tab handler, `pannelDecor.GetChild(0)` through `GetChild(3)` go into `temp1` to `temp4`. Judging by how they are used, the first two are tab buttons, since their sprite swaps between `spriteDecor` entries and their first child toggles. The last two are the list containers that switch on and off per tab. Because index 0 is the tyre branch and it enables the first list, I'm naming these `tabTyre`, `tabDecal`, `listTyre` and `listDecal`.

The tyre and decal selection handlers both take `pannelDecor.GetChild(4).GetChild(0)` and `GetChild(1)`. When the lock value is 1, the second object gets the price text and is shown, and the first is hidden. In the fallback case the reverse happens. Value 2 hides the whole container, which reads as "owned". So the first child is probably the locked-state purchase button and the second the plain buy button, and `btnBuyLock` and `btnBuy` fit. I'm applying the same names in both handlers so the two stay visibly parallel.

`WeaponsInfo temp` appears in `ShowUpgradeClamPopup` and in the weapon upgrade purchase path; it becomes `weaponsInfo`. In `SetCarUpgradeLevelUI`, the local `text` is easy to confuse with the `.text` property it is assigned to, so it becomes `levelText`. The `bool flag` parameters of `ShowPopupNoCoin` and `ShowTyreDecal` become `show`, because both do nothing except pass it to `SetActive` (and, for the former, `Constant.NO_COIN_SHOW`).

I considered pulling the repeated `pannelDecor.GetChild(4).GetChild(n)` lookups into serialized fields or helper methods, which the duplication invites. That would change inspector wiring and scene data, and it goes beyond a readability cleanup. Keeping the change to pure renames means no behavioural risk and no prefab edits.

`ShowTyreDecal` is public, so a caller could in principle use named-argument syntax with `flag:`. That would break at compile time. I need to search the project for such call sites. Unity inspector-bound events don't care about parameter names, so serialized button hookups are unaffected. Each rename is local to one method, so a field of the same name would only be shadowed. I still need to check that no field is already called `weaponsInfo`, `levelText`, `btnBuy` and so on, since that would make later edits ambiguous even where it compiles.

There is no new logic to test. The checks are that the project compiles and that the garage still behaves the same. Switching decor tabs should swap the sprites and lists. Selecting locked, buyable and owned tyres or decals should show the right button with the price, or hide the container. The weapon upgrade popup should still show the title, level, stats and XP gain. The car upgrade label should still read "Level - n" for each of the four indices.